The "display all" view has a few problems. Whether it shows a placeholder or the real entries depends on the contents of a text box on frmDiary, not on whether frmDiary's all-entries grid holds any rows, so the view can show the wrong thing. The category group can stay enabled or disabled out of step with its two checkboxes. On Mono the WebBrowser renders nothing, so the generated page is lost. I want the view driven by the grid's real contents, the group to track its checkboxes, and the generated HTML kept somewhere it can still be read.

Right now the render routine works inside a With block on frmDiary. It decides between the placeholder and the real entries by testing .txtDateDataAll.Text against an empty string, and that box has the same name as one on this form. The thing that matters is whether dgvDisplayDataAll has data rows. The last grid row is the new-row slot, so I test RowCount - 2 >= 0, the same rule the loops use. dlgExport's empty check gets the same rule, since RowCount is never -1. The checkbox handler has an odd gap today. It enables gbCategory when both cbCategory and rbSelectDisplay are checked, and disables it only when both are clear. When just one is checked, the group keeps whatever state it had. Assigning the And of the two values every time closes that gap. rbSelectDisplay's own change handler probably needs a look so the rule is applied from both sides.

The WebBrowser does not display on Mono. So before setting DocumentText, I store the full HTML in WebBrowserAll.Tag and set DocumentText from that, and I do the same in frmDisplay and frm3YearData. bDocComp is still cleared after the assignment, so the Navigating guard keeps working. Tests should pin down three things: a grid holding only the new-row line gives the placeholder, a single real row renders, and each of the four checkbox combinations gives the right Enabled value.